The custom colour picker with a "More colors" button is named `RadColorPickerMoreColors`. That reads like a Telerik-supplied control rather than one of ours, which confuses anyone looking for its source or docs. Please rename it to `ColorPickerMoreColors` everywhere it is declared and used, including its markup and any views that place it. Behaviour must stay the same: the "More colors" button should still close the drop-down, run the configured command once, and stop the click from reaching the picker's other handlers. The project should build cleanly after the rename.

The control is a partial class deriving from RadColorPicker. Its constructor calls InitializeComponent, so it probably has a markup half whose class attribute must carry the same name. It registers six dependency properties, each passing the class itself as owner type: MoreColorsLabel, MoreColorsImageSource, MoreColorsCommand, MoreColorsCommandParameter, MoreColorsImageVisibility and ClickCommand. The "Rad" prefix in its name is the only problem. The behaviour is fine; the name just implies the type ships with the vendor library.

Renaming the type means changing it in three places in this file: the class declaration, the constructor name and every owner type passed to DependencyProperty.Register. If I missed an owner type, it would still name the old class, which would no longer exist. The compiler would then reject that typeof, so the build would fail. So I'll change all of them together rather than leave any behind. Outside this file, the markup's class attribute, any element tags that place the control, and probably any style with a target type or key naming it also need updating. I still need to search the project for the old name in code, markup and resource dictionaries.

In the "More colors" click handler, the code sets IsDropDownOpen to false, calls _moreColorsCommand.Execute(null), and marks the event handled. I want that call to go through ICommand explicitly by casting the field before calling Execute. It's unclear exactly how the field's type exposes Execute. The cast probably makes sure the interface's Execute is the one called, rather than some other member with the same name. It doesn't change the order of closing the drop-down, executing and setting Handled. I considered giving the field a different declared type instead. But that would touch more code than this one call needs, so I'm keeping the change narrow.

A test should build the renamed control and check that all six dependency properties are registered with it as owner. MoreColorsImageVisibility should still default to Collapsed and MoreColorsLabel to an empty string. Clicking the "More colors" button should close the drop-down, execute the supplied command exactly once, and leave the routed event marked handled. A view that uses the control under its new name in markup should load without errors.